The headless host that builds the café scene for the game tests lacks pieces that the furniture, cat-info and kitten-event flows depend on. Right now there is no furniture inventory button on the menu panel. The furniture view has no canvas of its own and no category tabs. The café has no customisable floor or wall. The close-all button, the cat-info close and paging buttons, and the kitten event button are missing or not wired. A few inspector-set values on the prefabs are not set. The host should build and wire all of these the way the real scene does, so that decorating, cat-detail paging and kitten-event tests can drive the game by tapping.

The host builds the scene from the installer's references. It adds children by path with their components and moves widgets under canvases. The menu panel gets only a CatInventoryButton with a CustomButton. The furniture scroll container gets only a RecycleArea. World lays out the floor and wall FurnitureRuleAreas and the navigation grid, but nothing the player can reskin. Taps are wired by hand afterwards, with RegisterEvent on each CustomButton, because the inspector's UnityEvents are not there. The new furniture and cat tests tap FurnitureInventoryButton, Window/NextCatButton and Window/PreviousCatButton under CatInfoContainer, and the kitten event button. They also expect furniture cards and the current wall and floor IDs, so all of these have to exist and respond.

For the buttons I follow the pattern already in the file. I declare each one with Children, with the behaviour plus CustomButton (and Image for all but the furniture button), then register its handler next to the existing menu wiring. That covers FurnitureInventoryButton.OpenFurnitureInventory, CloseAllWindowsButton.CloseAllWindows and CatInfoCloseButton.CloseCatInfo. The paging buttons carry no behaviour of their own, so they call CatInfoContainer.GoToNextCat and GoToPreviousCat directly. I look up CatInfoCloseButton with includeInactive, because the cat-info window is probably hidden when wiring runs. The kitten event button is a plain object under the main canvas, with KittenEventActivateButton, CustomButton and Image, wired to ActivateKittenEvent.

The furniture view is harder. Its cards work out their place through the main camera. So a separate canvas stood in for it has to act like a Screen Space - Camera canvas, not an overlay. I make a FurnitureCanvas with worldCamera set to Camera.main. I scale it by 2 × orthographicSize / Screen.height, so one canvas unit is one screen pixel in world space, and move the scroll container under it. Moving it under the shared overlay canvas would look simpler, but the drag-to-place maths would then mix screen and world coordinates.

The view's category tabs are ScrollRectTab objects under RectBody/Tabs, each holding the FurnitureTypes the inspector would give it. Normal and FloorObject share one tab. Rug, Wall, WorldFloor and WorldWall each have their own. I name each tab after its first type. That lookup has to happen after Deserialize has built the container's children, so it goes after World. For the reskinnable surfaces I add two CustomisableEnvironmentObjects under GameEntitiesRoot, CafeFloor and CafeWall, each with a SpriteRenderer and set to WorldFloor and WorldWall. WorldManager can then report their customisation IDs, which B1 leaves out of the card list.

A few prefab fields are inspector-set and need setting here. The kitten prefab's CatNameRenderer I take from its children with includeInactive. The customer prefab needs the "Customer" tag, which other code probably compares against. Those lines sit in the block that wires taps, so I add a comment there for the inspector settings and another for the taps. Other parts go elsewhere. FurnitureCard and InteractiveFurnitureBehaviour need fuller child layouts, and CustomisablePreview and KittenBoxBehaviour need layouts of their own, in the other host table.

The tests should pin down the following. The furniture button toggles decorate mode and the scroll view both ways. There is one card per stored item except the shown wall and floor. A dragged card places furniture where it is dropped. Cat-info paging moves between cats and shows the hidden name for an unadopted one. None of these flows logs errors.